Upgrading a legacy data-extraction table from the menu saves its template as a .dxe file and then relinks the table. Today there are three problems. If the user picks an existing file that is longer than the new content, the old file's tail is left in place. The undo boundary is opened before the save step, so an early return can leave an unmatched undo group. A conversion failure also passes silently. The upgrade should replace the chosen file whole, keep the undo grouping correct, and tell the user when the conversion fails.

At present the method writes the Front undo boundary before it locks the document, and only then saves the .dxe file. It opens the file with FileMode.OpenOrCreate, so the file is never truncated, and a shorter save leaves the old bytes at the end. The save block also has early returns when the file name is empty or the save throws. Those returns skip the Back boundary written at the end, which leaves an unmatched Front on the drawing's undo stack even though nothing in the drawing has changed.

I'll move the Front boundary to just after the save succeeds. Nothing before that point touches the drawing, so the conversion still undoes as one step. I'll open the file with FileMode.Create so it is truncated. I'll put the stream in a using block so it closes even if Save throws. Before saving, I'll call settings.AdjustFileReferencesPerNewDxeFileName with the chosen name, so the saved references match where the file now lives. In the conversion's catch block, I'll show e.Message in a MessageBox captioned with the ExtractAlert string, alongside the debug assert.

The same truncation bug appears in the command-line and wizard save paths. Those paths reuse a stream opened elsewhere, so they need SetLength(0) rather than a different open mode. ValidateOutputFilename should also hand the .dxe extension back to its caller. The tests should first write a much longer file under the target name, then check that the saved file is replaced whole. They should also answer the overwrite prompt that the save dialog now shows.